The serializer for this data type converts nested recipe and short-recipe values by calling the generic Serialize method and casting its result to SysJsonData. That cast is fragile and obscures the intended type. Nested values should be produced directly as JSON data, with output unchanged.

Right now each element of __data.recipe goes through SimJsonRecipeDataSerializer.Serialize, and the result is cast with (SysJsonData) before being appended to root["recipe"]. __data.shortRecipe is handled the same way through SimJsonShortRecipeDataSerializer. The cast only works if Serialize happens to return something that is a SysJsonData at runtime. If Serialize ever returns a different representation, such as a string, the code fails only when it runs. I want to call SerializeJsonData on both nested serializers, so the return type is already SysJsonData and the compiler checks it. I don't want a safer cast or an "as" check. Those would keep the guesswork about the type and only move where the failure shows up.

Before I do this, I need to confirm that both serializers expose a SerializeJsonData with the same output as the cast path. I also want to check how each one handles a null shortRecipe, and how an empty recipe list is handled. The scalar fields such as orbId, gold, needLevel and startTime stay the same. A test should serialize a sample with several recipes and a shortRecipe, and compare the JSON to what the current code produces.